Every place in TitleMain that reads a CSV table from the patched bundles repeats the same steps. It starts the locale text-asset load, checks the shared commonTextAsset slot, hands the asset to a manager, and clears the slot. The text table in ShowTitle and the event, quest and quest-text tables in SendLogin all copy this sequence. If one copy forgets to clear the slot, the next read can pick up a stale asset, and adding a table means pasting yet another copy. The tables should load one common way, and behaviour should stay exactly the same.

Today ShowTitle yields on AssetBundleManager.Instance.ResourcesLocaleLoadTextAsset("Text_Table"). If commonTextAsset is non-null afterwards, it clears TextTableManager's dictionary, feeds it the asset, and nulls the slot. SendLogin does the same for "event_table" into EventManager.SetCSVInfo, "quest_table" into QuestManager.SetCSVInfo and "quest_text_table" into QuestManager.SetCSVInfoText. The only things that differ between copies are the table name and what happens to the TextAsset. Because the slot is shared, clearing it after each read is what keeps one table from being fed to the next reader when a load fails. Getting that step right four times by hand is the weak spot.

I'll add a small coroutine in this class that takes a table name and an Action<TextAsset>. It runs the load, calls the action only when the slot is non-null, and then nulls the slot. The three SendLogin reads can pass method groups straight in, assuming each SetCSVInfo overload takes a single TextAsset, which the current calls suggest. ShowTitle passes a lambda, because it also calls clearDictionary. That call has to stay inside the non-null branch, as it is now, so a missing Text_Table does not wipe a dictionary that is already loaded. I'm keeping it a coroutine run through StartCoroutine, not turning it into a general helper on AssetBundleManager. The slot handoff is already a convention between this class and the bundle manager, and moving it would mean reviewing other callers I haven't checked. The file will need a `using System;` for Action if it doesn't already have one; that still needs a look.

Ordering stays the same: the three SendLogin tables are still read one after another, before the NetworkManager and UserManager setup that follows. Method groups on the Instance singletons are bound when the argument is evaluated, so if an Instance accessor creates its object lazily, that now happens slightly earlier. It is probably harmless, but worth keeping in mind.

A test should check three things for each table. The matching reader gets the loaded asset. The slot is null afterwards. When the load leaves the slot null, the reader is not called and, for the text table, the dictionary is not cleared. A sequence test should confirm that a failed quest_table load does not hand the event table's asset to QuestManager.